The layout module's page-ident lookups compare the MicroCore read result against a status name that is not the one the MicroCore's RESULT_STATE uses for a successful read. Reading a page ident by name or by its default bit has to treat that success value as success, fill in the data and primary key, and agree with the tag, image and user-text readers around it.

In the page-ident business object, both ReadPageIdentByName and ReadPageIdentByDefaultBit call into MicroCore.LayoutModule and then test the returned RESULT_STATE against OK_DATA_RECEIVED. Only when that test passes do they map proc.MappedTables onto Data.Data.Tables, compute _Prefix through GetDataPrefix and call SetPrimaryKey. The sibling readers use SUCCESS for this check. The user-text code uses drOK and drRSTextItmNotExists for the same purpose. So the layout module does not agree on what a successful read is called, and these two branches need to key on the one value the MicroCore uses.

Since the other readers are moving to RESULT_STATE.OK (and OBJECT_NOT_FOUND for misses), I compare against OK in both page-ident branches. I don't add a second accepted value: one success value keeps the meaning clear. The rest of each branch stays as it is. The enum definition itself, and anything else that still uses the retired names, probably needs a look in the same pass so the module builds. A test should read an existing page ident by name and by default bit and check that the tables, prefix and primary key are filled in. It should also read a missing ident and check that the branch is skipped.